The text effect breaks in two places. Calling StopAnim on a single-word text throws, because a single word is never animated part by part. After a text has been faded out with AnimOut, calling AnimIn does not fade it in again as it should. Both need fixing so the same effect can be stopped safely and reused across pages.

Right now StopAnim loops over _partsProgress.Length to snap every part to 1. A single word shows its colour at once in AnimIn and never builds the parts array, so _partsProgress is null and the loop throws. A null-conditional bound on the loop is enough: with no parts there is nothing to snap, and the DOTween.Kill and LateUpdate calls that follow can still run. The second bug is in the in-animation setup. It sets _isAnimating but never clears _tweenOut, so after an AnimOut, LateUpdate keeps taking the TweenOutUpdate branch and the new fade-in never plays. Resetting _tweenOut there fixes that. Also, nothing ever ends the fade-out, so _isAnimating stays true. All letters fade together, so I can clear it once part 0 reaches 0. It still needs a look whether that branch can run for a single word with a null array.

For tests, the single-word test should call StopAnim before AnimOut and still fade to 0. The stop-and-fade test should call AnimIn after the fade-out and, one frame later, find letter 0 at full alpha and letter 14 still clear.